In the health declaration fragment, some names say nothing about what they hold. The first parameter of OpenCountryListActivity is called `s`, and the loop variable over LstReservation is called `item123`. The same kind of cleanup is happening in the registration fragment. These names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

OpenCountryListActivity takes a string `s` and puts it into the intent under the "TypeOfInput" extra, next to SelectedText, CountryTag and AddressTag, before starting CountrySearchFragment. Because the parameter's only job is to carry that extra, I'm naming it `typeOfInput` to match the key. The registration fragment has a method of the same name that takes `String s`, and I'm renaming that parameter the same way so the two read consistently. In the start-tracking block, guarded by `!isFormStarted`, the loop over healthDeclarationViewModel.LstReservation uses `item123` and passes it to TrackCTAForm. I'm calling it `reservation`, which is what each element of that collection is.

These are local identifiers only. Callers pass arguments by position, so I expect none of them to need changes, but I'll search for any named-argument uses of `s:` to be sure. The extra keys, the argument order to TrackCTAForm and the isFormStarted logic all stay the same. I'm not adding any new tests, because behaviour is unchanged. A successful build and the existing country-picker and analytics flows working as before are enough to confirm the rename.